When the operation-library folder is on a network share (a UNC path such as \\server\ops\), the operation paths built for each hole group lose their leading double backslash. The resulting path no longer points at the share. Network-path folders should keep the leading double backslash, while doubled separators from joining the folder and file still collapse.

In the tool-search code that builds each OpToolAssign, CycleMcamOp is made by concatenating OpDirectry with the tool's relative CycleMcamOp. Every double backslash is then replaced with a single one. That cleans up the doubled separator from the join, but it also rewrites the leading \\ of a UNC path to a single \, which turns a network path into a drive-relative one. The fix is to collapse doubled backslashes anywhere except at the very start of the string. A regex with a lookbehind requiring a preceding character does this in one call. It is simpler than special-casing a StartsWith check and then rejoining.

A doubled separator in the middle of the joined path, such as a trailing folder backslash followed by a leading file backslash, still collapses. The unrelated listMessages.Add in the chamfer branch comes out too. In the existing test, after the sorting assertions, I set op_library_folder to \\server\ops\ and assert that the first group's first CycleMcamOp is \\server\ops\exec.mcam.